When the tablet closes its side of a USB-bridged connection after sending data, the server on the other end never learns that the stream has ended. It keeps waiting, so any exchange where one side finishes sending and then waits for a reply stalls. The bridge should pass each side's end of stream on to the other peer.

In the bridge's connection handler, `Copy(a, b)` and `Copy(b, a)` each run on their own background thread. When the tablet sends EOF, the a-to-b copy returns, but nothing tells the upstream socket. The server sees no FIN and stays blocked in Read. The sockets are closed only after both directions have ended. The server's direction is still open because it is waiting, so the connection hangs. I could close both sockets as soon as either copy ends. That would cut off a reply still in flight in the other direction. Instead, once a copy returns, I shut down the sending side of the destination socket with `Shutdown(SocketShutdown.Send)`. This forwards the half-close and leaves the other direction alone. I wrap the shutdown in try/catch because the socket may already be broken or closed, for example when the copy ended on an exception.

The test should reproduce the stall. I'll have a loopback TcpListener act as the server and start the bridge against it. The tablet writes three bytes and then disposes its client. The server side keeps its connection open and reads until Read returns 0, with a 5000 ms read timeout so that a regression fails the test instead of hanging. It then asserts that exactly 3 bytes arrived. This needs the System.Net and System.Net.Sockets usings in the test file.